The equipment slot window still reaches game systems through the old entry points. It uses Main.instance fields such as m_EquipMakingWindow, m_EquipSlotWindow and m_ClientTableDB, and it uses Main.USER for character lookups and weapon images. Related windows are moving to the direct static accessors on Main. This window should match them, so that every screen reaches the table manager, character manager and sibling windows the same way. The window's behaviour must not change: slot selection, the crafting screen opening, the character preview and the slot contents should all work as they do now.

EquipSlotWindow calls into other systems in five places. ClickSlot opens the crafting screen through Main.instance.m_EquipMakingWindow. Opening the window reselects the last slot through Main.instance.m_EquipSlotWindow. The character preview gets its CharInvenData from Main.USER.GetArmyTypeCharInMyChars and applies the weapon image with Main.USER.SetWeaponImg. Each slot gets its table from Main.instance.m_ClientTableDB.Find_PartMaxMIX_Table. In the sibling files the same kinds of calls are moving to st_-prefixed statics on Main: st_GameTableManager, st_UserData, st_MessageBoxManager, and window statics such as st_EquipMakingPopUpWindow. This file still uses the old shape, so the entry points are mixed across screens.

I am doing a straight one-to-one swap and keeping the call sites and arguments as they are. I am not adding local caching or wrappers. Main.instance.m_EquipMakingWindow becomes Main.st_EquipMakingWindow, and m_EquipSlotWindow becomes st_EquipSlotWindow. The two character calls move to Main.st_CharacterManager, not st_UserData. Those methods are about owned characters and their visuals, not gold or language settings, so the character manager is the owner that fits. I still need to confirm that st_CharacterManager exposes both methods with the same signatures. The table lookup becomes Main.st_GameTableManager.Find_PartMaxMIX_Table with the same (true, 0, m_ArmyType, i) arguments.

The null cases must behave as before. A null char_data still skips the preview, and a null table still goes into SetData, because the lookup returns null when the part is not owned. The reselect path still calls ClickSlot on itself through the static, and that in turn opens the crafting window. Both statics must already be assigned when the window opens, so I need to check where Main assigns them during startup.

A test should open the window for an army type. It should check that slot 0 is selected, that the crafting window opens for that slot, and that the preview loads only when a character of that type is owned. It should also check that each of the four slots gets the same table as before.